On devices whose locale uses a comma as the decimal separator, track files with dot decimals (such as the shipped levels) load wrongly, and saved tracks get comma numbers. Tracks should read and write dot-decimal numbers the same way on every device, so levels and saves stay portable.

The element save string in GameElementData builds its XML by concatenating the floats _per, _offsetX and _offsetY straight into the string. That uses the current culture, so on a de-DE device 0.3 becomes "0,3". TileData writes its x and y the same way. On the reading side, TrackData.parseSaveXML calls System.Convert.ToSingle without a format provider, so it also follows the current culture. Dot-decimal data such as the danville coin_1 resource is misparsed there. I could switch the whole thread's culture at startup, but that is global and fragile. Pinning InvariantCulture at each float write and parse keeps the track format fixed and touches only this code.

The lane is an integer, so it needs no culture handling. The string data stays unescaped as before, and this fix does not touch it. Writers and readers must change together: the element and tile save strings, and the x, y and p parsing for tiles and ged nodes. A test should set CurrentCulture to de-DE, parse a shipped level, assert that an element's per comes back as 0.3, and assert that the saved XML contains p="0.3". It should restore the culture in a finally block.